When several questions share one packet answer, the Price question's UpdatePacket only adds its entry when the UserEntryAnswers list is empty. Once another question has added an entry, the price question's entry is never created. The later update then finds no matching entry and fails. Each question should add its own entry when none exists for it, and entries already in the list should be kept.

Right now UpdatePacket checks whether UserEntryAnswers is null or has a Count of 0. In that case it swaps in a fresh list and adds a Price entry for Question.QuestionId. Otherwise it goes to the branch that updates the entry matching this QuestionId. That logic assumes the list only ever holds this question's entry. If another question got there first, the list is non-empty but has no entry for us. FirstOrDefault then returns null, and assigning to it throws. The first branch always builds a new list, but it only runs when there are no other questions' entries to throw away.

The test I'll use is whether an entry with this QuestionId exists, via Any. When creating, I'll reuse the existing list if there is one and only allocate when it's null. The free-form text, quantity, date and other entry view models have the same pattern and need the same fix. Tests should pin down three things:
- A list that already holds another question's entry gains a Price entry and keeps the other one.
- A second call updates our entry rather than adding a duplicate.
- A null list still works.